The brainCloud session manager does too much around sign-in. Before taking the player's record it tries to push unsent local changes through a backend script and then signs in again, so a failed push fails the whole sign-in. Linking Twitter or Facebook replaces the local identity with whatever the script returns. Local placeholder achievements are also loaded until the backend's arrive. Sign-in should just take the player record, achievements and config from the backend. Linking should record the network on the existing profile, save it, tell listeners and give the reward coins.

Today, OnAuthenticated sets IsOnline and then checks playerManager.playerData.IsSynched before anything else. When the data is not in sync, it builds a SyncPlayerState script call through CreateSync. That call sends the experience level and points, the unsent statistics, and an awarded-minus-consumed change for hints, shuffles, ten seconds, coins and diamonds. On success the handler marks the data dirty, resets the sync state, saves, and calls StartAuthentication again. On failure it goes to OnAuthenticationFailed. So a player who has local changes cannot get online unless that script succeeds, and every such sign-in costs a second authentication round trip. The in-sync branch is the only one that calls SetNetwork, UpdatePlayerData and the progress manager's update.

What I want is for the in-sync branch to be the whole of OnAuthenticated. The backend record replaces the local player and the waiting actions run afterwards. That means dropping the IsSynched check along with CreateSync and its Change helper. They exist only to feed that check. Keeping the sync step behind a flag or a retry looks tempting, but the problem lies in the sync itself: its failure blocks sign-in, and it re-enters authentication. Making it optional would still leave two paths into UpdatePlayerData. I also adjust the class summary so it no longer promises that unsent changes go up first.

Social linking has a similar issue. OnSocialConnected hands the connector's answer to playerManager.UpdatePlayerProfile and expects profileId, playerName and pictureUrl in it. If the answer lacks that shape, the local profile is overwritten with bad data. Instead, the profile should keep its identity and only record the network. SetNetwork alone probably does not mark the profile as changed, so after it I call playerProfile.SetDirty and Save myself. Then I invoke onProfileUpdate, because listeners that used to be notified through UpdatePlayerProfile still need to refresh. The reward and the social data reload stay as they are. The handler no longer needs the JsonData parameter, so the success callback in SocialConnect passes only the connector.

Load currently seeds gamification with the LocalAchievementsSetting asset as default achievements. Since achievements should come only from the backend, I remove the localAchievements field and that seeding. The IxroMex.Config import then appears to be needed only for that type, so it can go. Any scene or prefab that assigned the field just loses a serialized reference, and Unity tolerates that. Until the backend answers, gamification holds whatever its own Load restores, and that probably needs a check in the achievement screens.

There are some follow-on checks elsewhere. IsSynched, ResetSynch and UnsynchStats on the player state, PlayerManager.UpdatePlayerProfile, and SetDefaultAchievments may now have no callers. They need a look to decide whether they stay. The server-side SyncPlayerState script also no longer gets called from here. Local changes made offline are now overwritten by the backend record at sign-in. That is the intended behaviour, but it is worth confirming that nothing else relies on those changes being pushed.

A test should pin down the following. Signing in with unsynced player data does not run any script and authenticates only once. It calls SetNetwork and UpdatePlayerData exactly once, and it runs the queued actions. A failed authentication still reaches OnAuthenticationFailed. For linking, the profile keeps its existing name and id, gains the network and external id, and is saved. onProfileUpdate fires once, SocialConnectRewardCoins are awarded once, and the connecting flag and progress popup are cleared. Load should build gamification without needing any local achievements asset.